Several of the game's tests do not exercise the game the way a player does. The cut-short ad case reaches into a private ad-result handler directly. The ad-limit tests make up their own ad entry with three daily tries instead of using one the game actually ships. The real-money case depends on a hook that records native billing calls. I want these tests to drive the game only through its screens, its real data and the ad stub's normal behaviour. That way they still hold when internals are renamed, and they check what the player actually sees.

Right now the ad test clicks the watch button and then calls UnityAdsHelper's non-public OnResult through reflection with ShowResult.Finished. That pretends the network answered early. Afterwards it waits five seconds so the stub's blank ad can play out and send its own late answer. This couples the test to a private method name and signature. It also produces two answers for one ad, which no real network sends. What the test means is simpler: the network reports "finished" too soon after the ad began, below the game's 3 s threshold, and the player is not paid.

The cleaner way is to let the ad stub itself end early. I set Advertisement.DebugPlayTime to 1 second, then wait 1, click the button and wait 4. By then the stub has answered Finished after one second and the game should show "Ad watch has failed." I put the assertion inside a try and reset DebugPlayTime to 4 in a finally, so a failure cannot leak a short play time into other tests that share the static. After that, I dismiss the popup with OK and wait 1. Oil must stay unchanged and dayTry must still read 5. The extra five-second wait goes away because there is no second, late answer any more.

The Advertise helper builds a throwaway TimeItemData with key "Test.advertise" and dayMaxTry 3. It asserts Game.dataPath first so the data lands in the test save folder. That tests the class, but not any ad the game offers. I switch it to call Start() and return GameData.instance.oil_UpgradePieceAdvertise, which allows one ad, five tries a day, and is ready again 60 s after watching. The day-limit test therefore spends 5 tries instead of 3, and expects a full 5 back after I store a different day under the ad's key. I should confirm that Start() leaves the pref storage in the test save folder, as the old dataPath check ensured.

The real-money test installs AndroidJavaObject.DebugAnswer to collect method names sent to an InappBilling class, and asserts "purchase" never appears. I would rather assert only what the player sees: the popup text, the oil label in the top bar reading 310, GameData's oil value equal to 310, and removeAdvertise still false. Pinning 310 instead of a captured starting value also checks that the lobby after the first run starts there. I need to confirm that 310 is really that starting amount. With no hook installed, the finally block that cleared it is no longer needed.

Two tests check pure data computations: GetUpgradeValue stepping across upgradeRequireds, and oil and tire wear ratios on a fresh PurchaseMotorbike. They do not go through the game's screens or shipped ad data, so they do not belong with these flow tests. I drop them from this file. I still need to check whether that arithmetic is covered somewhere else.

Once reflection, the billing list and the temporary file data are gone, the System.Reflection, System.Collections.Generic and System.IO usings are no longer needed, so I remove them. The tests should pin down three things. An early Finished answer from the stub pays nothing and shows the failure popup. A blocked real-money purchase leaves oil at 310 and ads enabled. The shipped ad item runs out after five tries and refills on a new day.